Code outside the MessageBox class cannot show a message box built from a ViewMessage together with a DialogActions, because that constructor is private. Callers such as view models need it reachable, with sensible defaults for topmost, checkbox, copy button and display time.

Today MessageBox has a constructor that takes a ViewMessage and a DialogActions. It forwards text, caption and kind to the main constructor and applies actions.TextClose as the close caption when one is given. Because it is private, nothing outside the class can use it. QuestionBox is getting a matching public overload built from a ViewMessage and DialogActions, so MessageBox should offer the same entry point.

I'll make the constructor public and give the trailing parameters defaults: topmost false, checkBoxInfo null, showCopyButton false, showTimeMs -1. That way a caller can pass just the message and actions. A separate factory method would work too, but the existing constructor already does the right job. The actions?.TextClose check means a null actions still keeps the default caption. I should check that the defaults don't make any existing call ambiguous with other overloads. A test should confirm that a null TextClose leaves the default close caption.